The warehouse/stock master module still tests database results against `Com01Def.Com01Err.NomalEnd`. The rest of the project now checks the same shared result enum against `Com01Def.Com01Err.Ok`. This module is therefore out of step and probably will not build against the current definitions.

The module should use the same success value as the other modules. Transaction start, stock master updates and inserts, and the product and warehouse reads must keep exactly the same success and failure decisions they make now.

This module makes several success checks against `Com01Def.Com01Err.NomalEnd`:

- It compares `gcnnMain.BeginTrans` to it before the stock master updates begin.
- The `Select Case` blocks for updating and inserting stock master rows have an empty branch for it. That empty branch lets the loop continue, and `Case Else` builds the error message naming the warehouse code and product code.
- The warehouse product read treats any `ExecuteAdapter` result below it as a failure, so `Inv` passes through to the next step.
- The `M52_HIN` and `M50_SOUKO` reads require an exact match.

The other modules being brought in line compare `BeginTrans` and `ExecuteAdapter` results to `Com01Def.Com01Err.Ok`. So the success member of that enum is probably named `Ok`, and `NomalEnd` probably no longer resolves.

I could add a `NomalEnd` alias to the enum so this file compiles untouched. I'd rather not. That would leave two names for one meaning, and the other modules have already settled on `Ok`. The fix is to rename the member at each use here and change nothing else.

The risky spot is the `<` comparison in the warehouse product read. Its comment says negative results are failures and that `Inv` is not negative. That only stays true if `Ok` has the same numeric value the old name had, presumably zero. Another module checks `SqlTran <> 0` after `BeginTrans`, which hints that success is 0, but I should confirm the enum value directly.

The two exact-match reads of `M52_HIN` and `M50_SOUKO` currently treat any result other than success as an error. That would include an empty result if it comes back as `Inv`. I'm keeping that behaviour as is and not reinterpreting it as part of a rename. I should also search the rest of the project for any remaining `NomalEnd` references so the build does not break elsewhere.

For verification, the module has to compile. A run should then show:

- A successful transaction start proceeds into the update loop.
- An `Ok` result from the stock update or insert falls through without setting `PO_ErrMsg`.
- A negative result from the warehouse product read still produces its failure message.
- `Inv` from that read still reaches the handling that follows.